This track-list dialog no longer builds against the current McVirtualMan library and list-view control. The switch that fills the right-hand "fringe" column and the title sort still use the old long Property names. The column setup still asks MnListView for a bold string attribute. Several using directives point at namespaces the dialog does not need. I want the dialog to compile again and to behave as before. The fringe column should still show play time, genre, album, artist, play count, last play date or creation date, and sorting should still be by title.

Right now the dialog builds two track columns. On each one it sets colours from c2_array, on the first it also sets a left margin, and on both it sets `attribute[(int)MnListView.StringAttribute.Bold] = true`. When it fills rows, it switches on CurFringe over long Property members such as `MC_True_MusicTrack_PlayTime` and `Internal_True_CuePlay_PlayAccessDate`. The sort setter builds a SortOperation on `MC_True_MusicTrack_Title`. Neighbouring dialogs are moving to short names like `Property.Artist1`, `Property.Duration` and `Property.Title1`. That means the Property enum in McVirtualMan probably exposes only the short names now, so this file fails on every case label.

The fix is to map each old member to its short equivalent: PlayTime to Duration, Genre to Genre, AlbumName to DiscName, Artist to Artist1, PlayCount to PlayCount, PlayAccessDate to LastPlayDate, NewReleaseNow to CreateDate, and the sort key to Title1. Each case body stays as it is. Duration still goes through `MLibV.GetTimeString(CurrentTracks, s)`. The other cases still read the matching field of obitem. Because the case labels must match whatever CurFringe is set to elsewhere, I use the same short names the selection dialog already assigns, such as `Property.Artist1`. I could keep a local alias table from old names to new ones, but that would be a second vocabulary for the same enum. Matching the library directly is simpler.

The bold attribute is a different problem. Other list views are dropping their `attribute[...]` assignments too, both StringAttribute and Mask_Attribute ones. So the attribute array or that enum is probably gone from MNColumn, or no longer honoured. I'll remove the two Bold lines and leave colours and margins alone. The visible cost is that these columns probably render at the default weight. That is accepted, and restoring any emphasis belongs with the control itself, not this dialog.

I'll also remove the using directives for Network, McForm, WebRemocon and WebRadio.frendy. The dialog only needs McVirtualMan, Common, Resource, MnControl, MnControl.Lib and MusicLib. Those namespaces may no longer exist, and a stale using can break the build on its own. Before removing them, I still need to check the rest of the file for any type that actually resolves through one of them.

A few edge cases must survive the rename. For LastPlayDate, a DateTime with Ticks == 0 means never played and must still show an empty string, not year 1. The default branch must still leave tempString untouched for any fringe value that has no case. The sort setter must keep replacing CurrentTracks with the result of `GetFilterCollection(null, sort_ope)` and keep the direction from `value`, so rows and the library share one order. Other files in the project need the same treatment, including the selection dialog's ObjectClass and CollectCondition names, and anything else that switches on Property.

For testing, I want one check per fringe value confirming the column text comes from the right source. Duration should match GetTimeString, DiscName should match obitem.DiscName, PlayCount should match PlayCountNow, and CreateDate should match obitem.CreateDate. A track with default LastPlayDateNow should show a blank cell. Setting the sort property both ways should reorder CurrentTracks by Title1 in the expected direction. Finally, the dialog should construct its columns without touching attribute flags.